In the Bluetooth controller's folder listing and navigation methods, the event arguments built for the navigated handler are held in a local named `ex`. Each of these methods also catches exceptions as `ex`, so the same name means two different things a few lines apart, and readers easily mistake the event arguments for an exception. The event arguments should get a name that says what they are. Nothing the handler receives or does should change; this is only about making the code readable.

There are four places in this file, each in a method that lists a folder. Each builds a `BluetoothEventArgs` from `address.ToString()` with null path and file name. It fills it with `setFolders(folderArray)` and `setFiles(fileArray)` and passes it to `_navigatedHandler(this, ...)`. Every time, the local is called `ex`, and the `catch (Exception ex)` right below reuses that name for the exception. I think this compiles because the try block and the catch block are sibling scopes, so neither `ex` hides the other. Still, `ex` is the usual name for an exception, so at first glance the event arguments look like an error object being handed to the navigated handler.

I want to rename only the local to `args`, in all four methods the same way, so the pattern stays identical. I leave the catch variable alone. It already follows convention, and anything that uses it inside the catch bodies stays as it is. I won't pull the repeated build-and-raise code into a helper here. That would be a separate refactor, and it would make this rename harder to check. I need to be sure that every use of the local inside each try block is renamed, and that no use of it is left behind after the handler call.

The event arguments class gets the same kind of cleanup. Its backing field `_folders` sits behind the public `navigatedFolders` property. I'll rename the field `_navigatedFolders` so it matches the property, and the public name stays the same, so callers are unaffected. No behavior changes. The check is that the project still builds, and that a navigation or listing test still receives event arguments with the same address, folders and files, and null path and file name, as before.